Model classes in the NSX policy bindings break the Equals/GetHashCode contract. Two instances that Equals treats as equal, because their lists hold the same items, usually get different hash codes. This makes dictionary and set lookups unreliable. List-valued properties should hash by their contents instead.

Right now GetHashCode starts from 41 (or from base.GetHashCode()) and mixes each field in with a multiplier of 59. For list properties such as ActiveList and StandbyList it mixes in the list's own GetHashCode, which is a reference hash. Equals compares list items, so two equal objects built with separate but identical lists almost always hash differently. The comments warning about this confirm that it is known. I'll walk each list and fold in every item's hash with the same 59 multiplier, using 0 for null items. This keeps the existing scheme and stays consistent with an ordered, item-wise comparison. I'm keeping the null check on the list itself, and I'm leaving AdditionalProperties and scalar fields as they are.

The same pattern appears across many model classes, so every list property in each of them needs the same treatment, and the stale warning comments have to go. A test should build two instances with distinct list objects holding equal items and assert that both Equals and the hash codes match. It should also cover null items and null lists.